The main view cannot be built or used as it stands. Its localized message and menu texts don't resolve to the app's translated strings. The view also never loads its layout or starts listening for device connect, disconnect and PIN-request events, or for key presses. So it cannot show the startup group-permission error, the communication and timeout errors, the out-of-range value hints, or the map-switch menu labels. It also cannot react when a unit is plugged in or asks for a PIN. The main view should build, show its layout, use the translated texts, and respond to these events.

Right now `MainView` derives from `DialogHostControl` and declares its fields, including `AppVersionCheckResult` and `FirmwareVersionCheckResult`, which are set to null explicitly. It has no constructor. Every user-facing string comes from a bare `Resources.X`: `UserIsNotInRequiredGroup` on the startup check, `MapSwitchAndLaunchControl` and `MapSwitch` for the menu item, `AProblemOccurredPleaseTryAgain` on timeouts, `InvalidValue` and the three `PleaseTypeAValue…` formats for `ArgumentOutOfRangeLimitException`, and `ThereWasAnErrorCommunicating` on other errors.

The bare `Resources` is the problem. Inside an Avalonia control, `Resources` is the element's own resource-dictionary property, so the member lookup finds that property before it finds the generated localization class. Names like `MapSwitch` don't exist on a resource dictionary. The fix is to reach the strings through their namespace as `l18n.Resources`. The other views need the same treatment, and it is already being applied in `PowervalveView` and the device view, so qualifying the name the same way here keeps them consistent. I could alias the class with a `using` directive instead. But then every file would carry a private alias, and the same word would still mean two things when someone reads the code. Writing `l18n.Resources` at each call is plainer.

The missing constructor is the other half. Without it, `InitializeComponent` never runs, so none of the named menu items (`MenuItemQuickShift`, `MenuItemMapSwitchLaunchCtrl`, `MenuItemPowervalve` and the rest) get populated, and the view stays empty. The handlers `AppState_DeviceConnected`, `AppState_DeviceDisconnected`, `AppState_PinRequested` and `MainView_KeyDown` also exist but are never attached. I'll add a constructor that initializes the component first, then subscribes to the three `AppState` events and to `KeyDown`. Subscribing in the constructor rather than on load means the view hears a device that connects while it is still being set up.

The `AppState` events are static, so the main concern is lifetime. A subscription outlives the control unless it is removed. If `MainView` were ever constructed twice, the handlers would run twice. I'll note in the constructor that the handlers are detached again in `OnUnloaded`, and I need to check that `OnUnloaded` actually removes all three `AppState` handlers plus the `KeyDown` one. If it doesn't, I'll add that. There is a related risk: if the view unloads and loads again, removing the handlers on unload while only adding them in the constructor would leave it deaf. That needs a look too, though the main view probably lives for the whole app session. The handlers probably already marshal to the UI thread where they touch controls, but I'll confirm that as well.

Dropping the `= null` initializers on the two version-check fields changes nothing at runtime, since reference fields start as null anyway. It just removes noise. `AppVersionTaps = 0` can stay as it is.

A test should pin down a few things. Constructing `MainView` should leave its named controls non-null. Raising `DeviceConnected`, `DeviceDisconnected` and `PinRequested` should reach the view's handlers exactly once, and no longer after unload. For an `ArgumentOutOfRangeLimitException`, the message should come from `InvalidValue` when neither bound is set, and from the three format strings when only the minimum, only the maximum, or both are set. With a unit that supports both map switch and launch control, the menu item text should read `MapSwitchAndLaunchControl`. With map switch alone it should read `MapSwitch`. With launch control alone the text should keep whatever it already had.